Duplicating a menu that is not yet a dashboard page (it has no layout stored) fails once a chart has been placed on it. Copying works for menus without charts and for full dashboard pages, but a plain link menu holding a chart cannot be duplicated. Such menus should copy cleanly with their charts, like any other menu.

When a menu is duplicated, each of its tbl_Menu_Chart rows is copied. The copy's Detail string is then rewritten so that the old chart ids ("ID" plus the id, and "chartIdPageId") point at the new rows. A menu made through DashboardPage/addMenu has no layout, so its Detail is probably null. With no charts the rewrite never runs, which is why the existing test passes. With one chart, calling Replace on a null Detail throws. The fix is to use a null-conditional call, so Detail stays null when there is no layout to rewrite. The chart rows are still copied. I prefer this to building an empty layout, because it leaves the copy's stored state the same as the source's.

The test should pin this down. I will add one chart to the link menu through Charts/CloneChart with PageId set to the link menu, then duplicate the menu and assert that the copy comes back named "menus-link (تکرار)".